The registered quiet uninstall command for DradaTo is not actually quiet. It is the same command as the normal uninstall, so anything that removes the app unattended still gets a Yes/No confirmation. It also gets an information or error box at the end. With no one there to answer, the removal stalls or never happens. The quiet command should remove DradaTo, its shortcuts and its registry entry without asking or reporting anything. The normal uninstall should keep its confirmation and messages. The install path should still be checked before anything is deleted.

Right now the registration code writes the same string to both UninstallString and QuietUninstallString: the copied uninstaller path followed by --uninstall. That mode only calls LaunchUninstallWorker. It copies the running executable to a temp file and starts it with --uninstall-worker and InstallPath. The worker, UninstallWorker, first checks the path with IsExpectedInstallPath. It then shows a Yes/No MessageBox and only proceeds on Yes. After deleting the shortcuts, the registry key and the folder, it shows either a "removed" or a "could not be completely removed" box. Every path through it needs a person at the screen, and that is exactly what a quiet uninstall has to avoid.

The fix needs a signal that survives the hand-off. The registered command starts one process, and that process starts a second one from temp. So quiet has to be carried across both. I'll add a --quiet argument to QuietUninstallString. Main will detect it anywhere in args, case-insensitively, the same way it already matches the mode switches. Main then passes it to LaunchUninstallWorker, which appends --quiet to the worker's ArgumentList only when asked. In worker mode, Main passes the same flag into UninstallWorker. Both methods get a defaulted bool parameter, so the existing calls and the ordinary uninstall behave exactly as before.

Inside the worker, quiet should skip every MessageBox and nothing else. The path check still runs, and a mismatch still returns without deleting anything; it just does so silently. The confirmation is skipped by short-circuiting before the MessageBox is shown, so quiet means an implied Yes. The success box and the failure box are both suppressed. The catch stays in place, so a failure in quiet mode ends quietly instead of throwing out of the worker. I considered having the quiet path bypass the worker and delete in-process. But the uninstaller still runs from the install folder and cannot delete itself, so the temp copy is needed either way.

One edge case is worth thinking through. Main detects --quiet anywhere in args, but the worker reads args[1] as its path. LaunchUninstallWorker always puts InstallPath second and --quiet after it, so the flag can never be mistaken for the path. When the worker is started by hand with no path, it falls back to InstallService.InstallPath as before. Main's comment and the registration comment both need updating to say --quiet is passed along.

The installer window has a separate problem. InstallClicked disables every input while it runs, but the window's own close button can still dismiss the form midway through an install. I'll override OnFormClosing to cancel a close when _install is disabled and the reason is UserClosing. A disabled Install button already means an install is in progress. I'll also extend the handler's doc comment to mention the override.

Tests should pin down the registry value, checking that QuietUninstallString ends in "--uninstall --quiet". They should call UninstallWorker with quiet set against a real install and confirm the folder, the desktop shortcut and the registry key are gone, with no dialog blocking the run. A form test should click Install, try to close, and confirm the form is not disposed. It should then wait for the button to read "Finish", check that the uninstaller was written, and confirm a second close does dispose the form. That form test needs a display, so the test runner probably has to run under xvfb-run.